The private helper that checks whether the mouse has moved far enough to start a drag has "Threshold" misspelled in its name. This makes the code harder to search for and read. The name should be spelled correctly, and drag behaviour should stay exactly as it is.

IsDragTresholdExceeded is a private static helper. It compares the change in X and in Y against SystemParameters.MinimumHorizontalDragDistance and its vertical counterpart, and returns true if either axis reaches the minimum. The mouse-move handler calls it first in the condition, before reading DraggedItem, so the lazy tree walk does not run for small movements. The only problem is the misspelled "Treshold", which breaks searches for "Threshold" and looks careless next to the comment that spells it correctly.

I'm renaming the helper to IsDragThresholdExceeded and updating its one call site. Because the method is private, no other file can reference it, so nothing else needs to change. The body, the comparisons and the short-circuit order stay as they are, so drag behaviour is unchanged. No new test is needed beyond the build succeeding. Any existing drag tests should still pass unchanged.